In the source overview preview, the highlight band that marks the visible window and the red mark for an error line are drawn correctly, but the code that places them is hard to follow. The value holding their vertical pixel position is named as if it were a horizontal coordinate, and the arithmetic carries casts that add nothing. I want this section tidied so it reads as what it is, a vertical band position. The drawn preview must look exactly as it does now.

This block works out Mer, the number of source lines per pixel row of the preview image. It divides the line count i by LnxCompiler.SourceChecker_image_Heigth. It then scales LnxCompiler.CursorPosX, which is used as a line index, into a row to place a light-blue band RadkuVokne lines tall. If Nahled_ErrorLine is not -1, it reuses the same local to place a 3-pixel red band centred on the error row. That local is called PosX, but it is passed as the y argument of FillRectangle. The name points a reader at the wrong axis, especially since the value it is computed from is itself called CursorPosX.

I will rename the local to BandY, which says what it holds: the top edge of the blue band and the centre row of the red one. I will leave CursorPosX alone, because it is a member on LnxCompiler and renaming it would spread into other code. The comment already explains how it is used here. I will also drop the explicit float casts. Mer is a float, and dividing by it already promotes the numerator. In the Mer calculation, casting i alone is enough to force floating-point division. Keeping that one cast matters: without it the division would be integer division, and every Mer below 1 would collapse to 0.

No other code needs to change, since the local only exists in this block. The check for this is visual: for both a short and a long source, the preview should be identical before and after. That covers the blue band's position and height and the red error mark's row. Fractional Mer values are where a lost cast would show up first.